Typing non-numeric text into the Inhibit ON box in the decoder CV editor currently throws an exception instead of being rejected. Such input should be treated like an out-of-range number: the box reverts to the last accepted value and the user sees the range message, without any crash.

Right now, when TBInhibitON has text, the handler runs System.Convert.ToInt32 on it. The existing comment already admits that this throws on non-numeric input, so letters, symbols, or a number too large for an int escape as an exception. They never reach the range check against CV_DCC_ADDR_RG_min and CV_DCC_ADDR_RG_max. Valid out-of-range numbers, by contrast, restore LastGoodInhibitOnValue and show a MessageBox.

I'll switch to int.TryParse and fold a failed parse into the same condition as the range test. That way bad text gets exactly the same restore-and-warn path, and I don't need a try/catch or a second message. When parsing fails, i is zero, which is why the !parsed test is needed. The message still says "out of range", which is slightly loose for text like "abc", but it is acceptable. Empty text still skips the block because of the length guard.

A test should cover several inputs. Entering "abc", an overflow value, and a value just outside each bound should all revert to the last good value. A value inside the range should be accepted. Other text boxes in the same file probably use the same Convert.ToInt32 pattern and are worth a look.